The test helper that stands in for the registration server keeps a log of every query it receives. Once the activate-button test stops checking that log, nothing reads it. The helper should only answer queries, so the test support code stays small and honest about what it does.

Today LicenceServer starts an HttpListener and answers each request with a fixed text. It also appends each request's path and query to a public Queries list, taking a lock because the listener callback runs off the test thread. The only consumer I know of is the activate-button test. That test wraps its body in a LicenceServer answering "false" and asserts the single recorded query. With that test no longer creating a server or asserting on its queries, the list, its lock and the System.Collections.Generic import are dead weight. The summary comment that says the server records each query would then be wrong.

I am removing the recording outright rather than keeping it "just in case", because an unused public field invites stale assertions. The remaining behaviour, which is to write the answer and close the response, stays the same. I still need to search the other tests for any use of Queries before dropping it. The activate test should keep pinning the dialog text, the DEMO result and the visible panels.